Several source comments carry references to tracker entries, such as "Bugfix 12602" and "Bugfix 13109". Readers cannot resolve these references, and they clutter the code. Strip the ticket prefixes and keep the explanatory wording, so each comment still states its reason without pointing into an outside tracker.

In the constructor of this ElsterControl class, two comments begin with bug numbers. One explains why AutoScaleDimensions is set to 96 DPI with AutoScaleMode.Dpi: the hardcoded frame around buttons after switching to 120 DPI. The other explains why a Paint handler lets the tab content fetch its content first. The numbers tell a reader nothing, but the rest of each sentence does, so I drop only the "Bugfix NNNNN" prefix with its colon or its surrounding parentheses and keep the German wording as it is. Deleting the comments entirely is tempting, but the DPI one in particular justifies a non-obvious setting.

The same cleanup applies to the other references of this kind in the related files, such as the HIP, KEL and PW markers. Where a summary line consists of nothing but a report pointer, it goes altogether. No code behaviour changes, so no test applies beyond checking that the build still compiles.